The comment above the slot 5 check in the Hinged_Probe_MultiCal case has one line that runs much longer than the lines around it, so the text wraps unevenly. Rewrap it to the block's usual width so it is easier to read. Keep the wording and the logic as they are.

The comment in the Sensor.SensorConfig.Hinged_Probe_MultiCal branch explains the rule. An entry whose slot 5 CoeffA, CoeffB, CoeffC or further checked coefficient is nonzero is moved into a mode slot. Its slot 5 values are zeroed when that slot is a different one, and the entry is saved. Entries with nothing in slot 5 are left unchanged and unsaved. The third line holds most of the last sentence, and the fourth line holds only the word "unsaved". That makes it longer than the other lines, and the block looks ragged next to the code under it.

I rewrap only the last two comment lines. I break after "nothing in" so that "slot 5 are left unchanged and unsaved." sits on its own line, shorter than the first two lines. The wording stays the same, so the comment still matches the condition under it. The code itself is untouched: the Math.Abs checks, the branch and the save behaviour stay the same. No other place needs editing, and no test applies because behaviour does not change. A build to confirm the comment is still well formed is enough.